The start form's "new reservation" button and its booking-link label have no test coverage. A test should confirm that both actions send the booking address to the system's process launcher. That way a regression that stops them from opening the booking page gets caught.

The StartFormTests class already runs checks inside MitStartForm, which hands each one the form and a second argument. Nothing yet exercises bbiNeueReservierung or hlcURL. Both probably pass the booking address to Process.Start. Under Mono 6.8 that call cannot open the address and throws a ComponentModel.Win32Exception. I can use that exception as evidence that each handler reached Process.Start, without launching a browser.

For the button, PerformClick runs the handler directly, so I assert that it throws Win32Exception. The hyperlink control has no public click trigger. I reach the protected Control.OnClick through reflection and invoke it on hlcURL. Reflection wraps the failure in a TargetInvocationException, so I assert that wrapper and then check that its InnerException is a Win32Exception. A comment should record why the exception is expected, since this test is tied to that runtime's behaviour.